Every test class in the suite carries its own copy of the same few helpers: reading a private field off a form by reflection, waiting for a condition while pumping the UI message loop, and making a test video with ffmpeg. The copies have drifted. They use different names, poll intervals and time limits, and one asserts instead of returning. I want a single shared version that every test fixture uses, so tests read the same everywhere, new tests need no boilerplate, and timeouts are chosen on purpose. The settings window tests should keep their current waiting budget.

The settings window tests have their own private helpers. `Get<T>` reads a non-public instance field through `GetType().GetField` with `BindingFlags.NonPublic | BindingFlags.Instance`. `Eventually` runs up to 100 rounds of `Application.DoEvents()` followed by a 50 ms sleep, then returns the final `check()`. Its comment notes that actions run on the thread pool, so their effects have to be waited for. The same ideas show up elsewhere in other forms. The library tests have a `Pump` with a 30 second deadline and 20 ms sleeps. The editor tests have an `Until` that uses a Stopwatch with 8000 ms and asserts. The playback tests declare a local `Get` function. The hotkey tests inline the `GetField` call. Several places also build videos with hand-written ffmpeg command lines.

All of these fixtures already derive from `InTempFolder`, so that base class is the natural home. I am adding three protected statics there. `Field<T>(object, string)` does the reflection read. `Eventually(Func<bool>, double seconds = 8)` pumps messages every 20 ms until the check holds or the deadline passes, and returns the final check. `Video(path, inputs)` defaults to a 1 s test picture and lets a caller pass its own ffmpeg inputs. I considered a separate static helper class, but every caller is already an `InTempFolder`, and the base class avoids a qualifier at every call site.

In this file, I drop both private helpers and switch every call to `Field<...>`. If I kept a private static `Eventually(Func<bool>)` here, calls with only a check would bind to it instead of the inherited one, so it has to go. Timing needs care. The old loop allowed roughly 100 × 50 ms, about 5 seconds plus whatever the pumping itself takes. The shared default is 8. I pass 5 explicitly at each call, including the Slow flag after pressing N, the playlist switch after Alt+Right and after the global hotkey handler, and both checks in the user command test. That keeps the budget these tests had, and someone reading the call can see the limit. The shared loop is deadline-based and sleeps 20 ms, so it pumps more often within the same window. That can only make the wait return sooner. It checks before the first pump, just as the old one did. After these edits, `System.Threading` may no longer be needed in this file, and I should check the usings.

The other fixtures follow the same pattern. The library tests keep a thin `Get<T>` that forwards to `Field<T>(_form, field)` and replace `Pump` with `Eventually(..., 30)`, which keeps their 30 seconds. Their local `Video` goes away. The editor's `Until` becomes `Assert.True(Eventually(condition))`, so the default of 8 matches its old 8000 ms. `MakeClip` and the playback test pass their own ffmpeg inputs to `Video`. The hotkey test reads `_menu` through `Field<Control>`. Unused `System.Diagnostics`, `System.Reflection` and `System.Threading` imports then come out of those files.

One edge case is that `Field` looks the field up on `o.GetType()`, the runtime type. A private field declared on a base class of that type would not be found, and the call would throw a null reference. The old helpers here looked up fields the same way. The library and playback tests used `typeof(Form1)` instead, and for a `Form1` instance that is the same type. The generic drop-down's `_menu` was already read off its runtime type. Still, this is worth remembering for future callers.

No new test is needed. What must hold is that the existing settings, hotkey, library, editor and playback tests pass unchanged against the shared helpers with the same effective time limits. If a settings test starts timing out, the budget change is the first thing I would check.